The shared libraries this client uses have moved from the BELMETRA_ namespaces to ETRIMP_ namespaces. The Common, InterfaceClassLibraryLogic, BusinessLogic and ControlLibrary parts are all affected. The certificate view model and many other files still refer to the old names, so the solution no longer builds against the current libraries. Every reference should point at the ETRIMP_ names. Nothing the user sees should change: entity selection, area-code rules, permission-based hiding and table refresh should all work exactly as before. We need a clean build with no change in behaviour.

This view model imports BELMETRA_Common and also names it in full at each use of GlobalSystemParam and PublicMethod, though CommonEnum is left unqualified. It reads BELMETRA_Common.GlobalSystemParam for the declare system type, the area code, the login status, the any-company flag and the module permissions. It gets the dispatcher from BELMETRA_Common.PublicMethod. It also builds one permission key from BELMETRA_InterfaceClassLibraryLogic.FunctionModule.DocumentCollectingList. None of these names resolve once the referenced assemblies expose their types under ETRIMP_. So the fault is compile-time only. The file's logic is fine.

I will keep the same fully qualified form and only swap the prefix, so each use reads ETRIMP_Common.GlobalSystemParam and so on. Since the using directive already brings the namespace in, I could drop the qualifiers altogether. I'd rather not. It widens the change, and an unqualified GlobalSystemParam or PublicMethod could become ambiguous if another imported namespace, such as the ElraDor ones, has a type with the same name. That still needs a look. I also won't add a namespace alias that maps the old name onto the new one. It would hide the rename, leave stale names that later readers can't find, and it would have to be repeated in every file.

Because only namespaces change, each condition must come out exactly as it was. AsEntity becomes DelegateExportCertificateEntity when the version type is Domestic, and kjdl_info otherwise. An area code of "CGQ" collapses LtTextShow. KJRKVisibility collapses only when all three hold: the login is not TempLogin, IsAnyCompanyLogin is false, and the permissions lack DocumentCollectingList. SetAsEntity still branches on Domestic and then Custom. QueryTable still queues reQuery through BeginInvoke and returns at once. ModulePermissions.Contains here runs on the whole string, so it does substring matching. I am not touching that in a rename.

The same rename has to be done across the rest of the solution, or the build still fails. That covers the using directives, fully qualified enum comparisons such as DeclareSystemType and UserRights, CommonFunctions helpers, the message-box types that carry the prefix in their own names, and aliases like the DeclareSystemType alias. Places that compare against GlobalSystemParam without qualification still need their fully qualified right-hand sides renamed, such as the BELMETRA_Common.CommonEnum.DeclareSystemType comparison, not just the using line. I should search for every remaining BELMETRA_ token, including XAML namespace mappings and project references, which probably also carry the old name.

There are some edge cases. Some type names embed the prefix themselves, not just the namespace. For those, the type name must change too, and I must check that the new library really exposes them under that name. It's also possible an enum member or a FunctionModule value changed along with the namespace. If so, a permission string built from ToString() would silently stop matching. So I should confirm that DocumentCollectingList still has the same name in the renamed library.

For testing, the key check is a full build with no leftover BELMETRA_ references. After that, a view-model test should cover the constructor. It should show that AsEntity is never null afterwards, that its type follows the Domestic versus other split, that LtTextShow collapses only for "CGQ", and that KJRKVisibility collapses only when all three permission conditions are true and stays at its default when any one fails.